Once a PowerPoint conversion has finished, anything that subscribes to its completion afterwards never learns that it completed. A finished process must keep reporting how it ended, even if a fault is reported later. Disposing a conversion that is still running must cancel it cleanly and leave no half-written zip behind.

Today ProcessBase.SetCompleted sets IsCompleted, publishes true on _isCompletedSubject, and then completes the subject. Completing the subject was how SetCompleted took effect only once. The cost is that the reactive property built on it answers a late subscriber with completion alone, so a subscriber to IsCompletedReactive after RunAsync never receives true. I'll keep the subject open and stop calling OnCompleted. The "only once" guarantee then rests on DistinctUntilChanged, which stops a second true from going out. I'll rewrite the comment to say so. I could swap in a replaying subject, but that changes more than I need, and DistinctUntilChanged already does the job.

With the stream left open, I have to be sure a finished process cannot be moved to another state. SetFaulted after success must leave IsSucceeded true and Exception null, so the guards in SetFaulted need a look. One test should await RunAsync, subscribe late and expect true, then call SetFaulted and check that nothing changes. A second test should dispose the process while RunAsync is still running. It expects an OperationCanceledException, IsCompleted and IsCanceled both true, IsSucceeded false, and no quamefen.zip next to the deck.